Many small column helpers in the code base each build their own SqlCommand against Database.Connection, attach parameters, execute, and close it in a Finally block. This boilerplate is repeated almost word for word everywhere. The Hodnota_h052g and Zapsat_h052g helpers on Polozka should do the same reads and writes with far less repeated plumbing, keeping their behaviour the same.

Hodnota_h052g builds a SELECT isnull(column,-1) against DOKLADY_Polozky filtered by @ID, runs ExecuteScalar, and closes the command through Database.Close. Zapsat_h052g runs an UPDATE that sets the named column to @H for the given ID. Neither has any logic beyond opening, parameterising, executing and closing. The same try/finally shape appears in Vydejka, in other Polozka partials, in Skupina and in Database itself. So I am routing all of them through the shared Database.Scalar and Database.Execute helpers, which take the SQL followed by name/value pairs, rather than tidying each copy by hand or introducing another per-class helper.

The SQL text stays identical, including the isnull(...,-1) default and the column name concatenated into the statement. The caller-facing Object return of the read and the integer value written are also unchanged. I still need to confirm that Scalar and Execute close the command on exceptions the way Database.Close did, and that they bind the pairs in the order given. A test should check that a missing ID and a NULL column both read back as before, and that a write followed by a read round-trips the value.